The CUDA texture-binding code in the HyperionEngine still refers to the old names of the AccessModifiers members: Vector2, Vector4, Interpolated, Periodic, Constant, Mirrored and WriteOnly. The type system now uses the names that Quasar source code itself uses, such as hwtex_2c, hwtex_4c, hwtex_nearest, circular, clamped, mirror and out, so this code no longer builds. It needs to use the current names and keep behaving as before: the same channel count, filter mode, address mode and surface binding for each access flag. This keeps the engine aligned with the language and easier to read.

When a kernel argument lives in hardware texture memory, this binding routine reads the argument's access flags. From them it picks the channel count (2 or 4, else 1), the filter mode, the address mode, and whether the texture is also bound as a surface. Every one of those checks names an AccessModifiers member that has been renamed. The same rename reaches other callers too. GetRWMode in the data-flow code now tests @const and @out. Elsewhere, QValue.Types and the function flags have new member names as well. So this is a matter of catching up with the new names, not of changing logic.

I map each name one-to-one. Vector2 becomes hwtex_2c and Vector4 becomes hwtex_4c. Periodic, Constant and Mirrored become circular, clamped and mirror. WriteOnly becomes @out, which needs the @ prefix because out is a C# keyword. The old check paired the Interpolated flag with CUFilterMode.Point, which reads backwards. The new member hwtex_nearest selecting Point matches the name, and the branch stays exactly the same. I keep the address-mode branches as they are: circular and mirror still give Border, and clamped gives Clamp. Whether circular and mirror should really map to Border is a separate question that probably deserves its own look. Mixing it into a rename would hide it.

The surface path is also unchanged. It still runs only when the argument is not write-only, and it still throws the 16-bit-float error when UseHW16bitFloatTextures is on. A texture-binding test should cover each flag: two-channel versus four-channel, nearest versus linear filtering, clamped versus border addressing, and an @out argument skipping the surface binding. Other places that use the old names still need checking until the whole project builds.